The Android project no longer builds against the shared fuel card model, which now uses the Fli card number instead of the Lanveno card number. Separately, saved fuel cards are apparently not read back from the local database. Android should compile again and load and copy stored fuel cards, including their card number, correctly.

The two blocks that copy a Fuelcard field by field still assign LanvenoCardNumber. The shared model probably renamed that property to FliCardNumber, so these assignments no longer compile. I change both copies to FliCardNumber. I am not adding a compatibility alias, because the goal is to follow the model, not to keep the old name alive. The reading method also checks TableExists("FuelCard", db) before iterating db.Table<Fuelcard>(). SQLite-net probably names the table after the class, so it is "Fuelcard". If TableExists does an exact string comparison against the schema, the check with the differently cased name probably always fails, and the loop that loads stored cards never runs. I match the name to the class casing instead of making TableExists case-insensitive, since other callers may depend on its current behaviour.

Other Android files need small fixes in the same pass, such as the Dependency registration and the PortableApp.App reference. Existing databases may still hold a column under the old card-number name, and that still needs a look. A test should save a Fuelcard, then read it back through this path and confirm that FliCardNumber and the other copied fields survive.